In the PhoneModelStorageListByModel action of CommonController, the dynamic object built from the EnterPrisePartnerID and CacheManagerID request headers is named strAddress. That name suggests an address string, so readers misread what gets passed to blSelsaNor_Common and GetAllPhoneModelList. I want it renamed to something that says what it holds. Behaviour must stay exactly the same. This matters for readability and for later changes to this method.

Today the method builds an ExpandoObject called strAddress. When the EnterPrisePartnerID header is present, it sets EnterprisePartnerID and CacheManagerID on that object from the headers. The same object goes to the blSelsaNor_Common constructor and to GetAllPhoneModelList. The result is filtered by DeviceModelID, and the distinct storage capacities are projected out. Nothing about the object is a string or an address. It is a bag of request context, and the name probably came from copying another method. I'll rename it additionalData, which fits its role as extra context handed to the business layer.

This is a pure local rename, so I only need to touch the declaration, the two property assignments and the two call sites in this method. Even though the variable is dynamic, the compiler would still catch a missed reference, because strAddress would no longer be declared. Still, I'll check that no use of strAddress is left inside the method. The header check, the Convert.ToInt32 calls and the filtering logic stay unchanged.

I'm doing the same kind of cleanup elsewhere, renaming the misspelled SupportEmai to supportEmail where it is set and used. An existing call to this endpoint should return the same storage list with and without the partner headers.